In the bubble controller, a local named `amplitude` actually holds the oscillation cycle length, so the name misleads anyone reading the wobble code. Several small loader and spawn helpers also store a result in a throwaway local just to return it on the next line. I want these cleaned up so the code reads honestly, with no change in behaviour, as part of a wider readability pass across the module controllers.

In the fixed-update wobble, `zb.t` advances by `Time.fixedDeltaTime` and is divided by a constant 0.6. The result is then taken modulo 1 to get a position within one cycle. Because it is a divisor that sets how long one cycle lasts, it is a period, not an amplitude. Calling it `amplitude` invites someone to tune the wrong thing, so I'll rename it `period` and keep the value and the math the same. I'll leave the nearby comment about switching wave frequencies alone.

The loaders that call `Resources.LoadAll<BubblewonderAbyssGridData>(path)` and `SpawnBubblePrefab` each assign to a local and immediately return it. I'll return the expression directly. The return types and the calls are unchanged, so callers are unaffected. `LoadTemplate3AlternateGrid` is now one line and could be folded away, but it still has callers, so I'll keep it. The same pass renames misleading locals and drops redundant casts in the other module controllers. Nothing here is logic, so no new test is needed. A quick play-through should confirm the bubble wobble timing and grid loading look the same as before.